The level-building code in `Level` uses names that say the wrong thing. The variables that track the lowest brick are called "top", and a comment has to explain that they actually hold the lowest one. The parsed scale values are in a misspelled `sclae`, and the final position is a bare `pos1`. Anyone reading how a level gets lifted so its base sits at Y 0 has to work against these names. I want the names to say what the values are, with no change in behaviour. Several other scripts have the same kind of naming cleanup going on.

Today `GenerateLevelWithCSV` splits the level string on ';' and each entry on ','. It parses scale and position from '@'-separated parts using the invariant culture, and instantiates a brick for each entry except the last. For each brick it computes the pivot height relative to the level transform. Whenever that height is below the running minimum, which starts at 999, it stores the height and the brick's lossy Y scale. After the loop it sets the level's Y to minus that pivot plus half that scale, so the lowest brick's base ends up at zero.

The confusion is purely in naming. `topBrickPivot` and `topScale` hold the lowest brick, and the comment starts by saying so "despite the 'top' names". `sclae` is a typo for the scale strings, and `pos1` tells nothing. I'll rename these to `lowestBrickPivot`, `lowestBrickScale`, `scaleValues` and `levelPosition`. The apologetic part of the comment can then go, but I'll keep the note that the level is lifted so that brick's base sits at Y 0, and the worked example comment stays as it is.

I considered flipping the comparison so the names could stay as "top". That would change which brick drives the lift and break level placement, so renaming is the correct fix. These are all locals, so nothing outside the method is affected. The related cleanups elsewhere (`instantiate`, `newScale` in the position helpers, `array`, `_objectQuoe`) are independent renames in their own files.

Nothing changes in behaviour: the 999 sentinel, the strict less-than comparison, the parse order and the layer and colour assignment all stay the same. A check worth keeping is the one in the comment: a level whose lowest brick has its pivot at -0.2 and a scale of 0.4 should end at y 0.4. With a single brick the result depends only on that brick. An empty level string still leaves the level at Y -999, exactly as before.